Tests built on the Viewer base can only write a property list as a card.plist inside a notebook/sheet resources folder. Music game tests need to place arbitrary plist data files, such as a quiz question list under the data path, so that fixture is needed too.

Right now the card-writing helper builds the XML property list inline: it starts a StringBuilder with the XML header and the opening plist tag, hands the card dictionary to the recursive Plist serializer, and writes the result to card.plist in a folder it created. None of that is reachable for any other path. The new music game tests want to drop a juegoTest.plist with a "Preguntas" array under DataPath, so I need the same serialization aimed at any file.

I'll pull the header, serialization and write into a protected static helper that takes a full path and a root dictionary, and have the card writer call it. Because the caller may pass a path whose directory doesn't exist yet, like DataPath/2_ES_ES, the helper has to create the parent directory itself rather than rely on the caller. Plist stays private. Existing card tests should keep producing the same file, and the quiz test will pin down that the written list is read back correctly.